The Ctrl+X, Ctrl+C, Ctrl+V and Ctrl+S shortcuts in the DataBox grid key handler compare the key code against bare integers (88, 67, 86, 83). Readers have to look these numbers up to know which shortcut each branch handles. The checks should name the key plainly, with the same behaviour as today.

The key handler in DataBox casts e.KeyCode to int and compares it with 88, 67, 86 and 83. The trailing comments say these mean X, C, V and S. The values match the Keys enumeration, so the checks work. But a reviewer cannot confirm a shortcut without a key-code table, and a typo in a number would go unnoticed. The fix is to compare e.KeyCode directly against Keys.X, Keys.C, Keys.V and Keys.S. That states the intent, drops the casts, and keeps the comparison inside the enum type.

Behaviour should not change. e.KeyCode has the modifier bits already stripped, and the e.Control and e.Shift checks stay as they are. So the Shift branch under Ctrl+S, which saves as sjis when Shift is not held, behaves the same. The branch bodies, including the clipboard handling and the grid cell updates, stay untouched. Other handlers in the file may still use numeric codes and are worth a look for consistency. A test only needs to confirm that each Ctrl+letter combination still reaches its branch.